When a sales-ledger line is loaded from a DataRow, almost none of its fields get filled. The rows we pass in carry columns named the same as the fields (销售帐ID, 销售票ID, 商品ID, 仓库ID, 数量, 卖价, 利润, 折扣 and so on). The loader looks for other, English-style names, finds nothing, and leaves every field at its default without raising an error. Screens and totals built on these objects then show zeros and blanks. Each field should be filled from the column whose name matches it.

The DataRow constructor in this class handles each field the same way. It calls dr.Table.Columns.IndexOf with a column name and treats a result of -1 as "absent". If the column is present and not DBNull, it reads the value by name, turns it into a string and parses it into the field. The names it asks for are AccOutID, TicketOutID, GoodsID, StorageID, SN, ODATE, CNT, InPrice, OutPrice, JPrice, SPrice, PRORE, Lot, PreferNeedDeduct, SecondCnt, AF, SerialCode, DocContent, ValidDate, SupplyID, PrimeOutPrice, RetStorage and Brand3AddCost. The fields they fill are _销售帐ID, _销售票ID, _商品ID and the rest.

The rows we actually pass in probably use the Chinese names that match the fields. I infer this from the other loaders in the Parameters namespace and from queries such as the one reading 商品ID, 数量 and 仓库ID from NowLib. Because of the presence check, each lookup of a non-existent English name returns -1, so the field is skipped silently. The object looks valid but is empty. Some pairings are also hard to trust on their own terms: Brand3AddCost for 折扣, PRORE for 利润, AF for 赠品标志. It is unclear whether they ever matched anything.

The fix I want is to make each lookup use the column name equal to the field's own name, in all three places where the name appears: the IndexOf call, the DBNull test and the read. Keeping all three identical matters, because a lookup that passes on one name and then reads another would throw. I considered accepting both the English and the Chinese name for each field. That would double the code, and it would keep alive a mapping I can't check. It would also hide the next mismatch instead of making it obvious. One name per field, the same as the field itself, is easier to audit.

The parsing stays as it is, so its quirks carry over. The int fields (销售帐ID, 商品ID, 序号, 赠品标志, 退入仓库ID and others) go through int.Parse, so text such as "3.0" throws. The decimal fields accept fractions like 2.5. 时间 and 有效期 pass through ToString and DateTime.Parse, so sub-second precision is lost. A DBNull value or a missing column still leaves the field at whatever it already holds. 批号, 是否积分, 序列号 and 帐备注 stay plain strings.

The same kind of mismatch exists in sibling loaders, and I'm correcting those alongside this one. The purchase-in loader reads 根据量, e, B值, 值, A笔记 and 无效果 where it means 入库票ID, 供应商ID, 仓库ID, 票号, 采购员 and 品种数. Another loader reads 备注 for _商品备注 and the traditional-character 積分金額 for _积分金额. The asset loader reads 资产类别 where the column is 资产分类. I still need to check the callers and the SQL that produces these rows, to confirm every name I switch to really is present in the result sets.

A test should build a DataTable with every Chinese column, fill one row and check that each field comes out with the expected value and type. That includes a fractional 数量 and a DateTime with milliseconds that comes back truncated to whole seconds. Further checks: a row with one column missing leaves that field at its default; a DBNull value leaves the field unchanged; and a row carrying only the old English names no longer fills anything, so nobody keeps depending on them.